The column layout code for channel entities carries float casts on its divisors that look unnecessary and make the arithmetic harder to read. As part of a general readability cleanup, I want the layout math simplified without changing the resulting column count or cell width.

The layout works out leadingWidth as realWidth minus the left and right margins. It then floors leadingWidth divided by (minElementWidth + gapX) to get maxColumns. Later it takes the smaller of maxElementWidth + gapX and leadingWidth divided by numCols as cellWidth. Both divisors are cast to float. If realWidth is a float, which is probably the case for a measured width, leadingWidth is a float too. The division then already happens in floating point, so the casts are noise. Before I drop them I still need to check the declared types of realWidth and the margins. If leadingWidth turned out to be an int, removing the casts would switch to integer division. That would quietly floor cellWidth and could change which Mathf.Min overload is picked.

The rest of this cleanup renames unclear locals and swaps category magic numbers for named entity types. None of that touches this file, so nothing else here needs to change. A test should pin that cellWidth keeps its fractional part when leadingWidth does not divide evenly by numCols. It should also pin that maxColumns stays the same for widths just above and below a multiple of minElementWidth + gapX. A container narrower than one element should still get a single column.